The form constructors call helper methods whose names say nothing about what they do. StaticHolder212.Container, AccessChecker.Check, StartupHelper.Apply, Singleton018.Dispose, and the bare Get methods on ResourceLookup, CodeTable and EnumeratorCurrent all leave the reader guessing. Anyone reviewing the view-only check has to open each helper before they can follow what the constructor does. The task is to rename these helpers across all the forms so that each name states what the helper does, without changing any behaviour.

Right now the constructor takes its components container from StaticHolder212. It then asks AccessChecker.Check whether AppSettings.ViewOnlyFlag and resource string 65 differ, and if so shows a message and calls StartupHelper.Apply with two resource strings. Next it walks every child control, setting Enabled from whether CodeTable's value for code 106272 is nonzero. The enumerator is disposed through Singleton018 in a finally block. The logic is fine. The trouble is that "Check", "Apply" and a generic "Get" tell a reader nothing about what each call returns or does.

I'm renaming at the helper level rather than inlining the calls. The same pattern appears in several forms: two test ViewOnlyFlag, ReportSettingsForm tests LockFlag, and each uses a different code. So the shared helpers must keep their signatures and only get clearer names. The new names are SharedComponents, AccessChecker.AreDifferent, ViewOnlyNotice.Show, ResourceLookup.GetString, CodeTable.GetInt, EnumeratorCurrent.GetCurrent and Disposer.Dispose. I'm deliberately not touching the condition, the codes, the resource ids or the try/finally shape.

Every caller has to move together, including the other forms and the helper definitions themselves. I still need to check the whole solution for any remaining references to the old names, since a leftover one fails the build. Tests should confirm that the rename changes no behaviour. When the flag differs from resource 65, the message and the notice appear. Each control's Enabled follows whether the code value is nonzero. The enumerator is disposed even if SetEnabled throws.